The temperature reader has only a single calibration coefficient, but callers need two temperature sensors, the board sensor and a second one, each with its own correction. I want a per-sensor temperature reading with the correction optionally applied, so each sensor can be calibrated on its own.

Today the class has one public static field, CalibrationCoefficient (default 1), and a lazily created AnalogInput, TempVoltage, that is built on the first read and reused after that. Both sensors are sampled on that one channel and differ only in their correction factor. So I don't want a second AnalogInput or a second read path. I'll add a method that takes a sensor index, a scan count and a flag for whether to use the correction. It calls Read(aScansToAvg, false) and then, if asked, multiplies by the correction for that sensor. Any index other than 0 falls to sensor 1's factor.

Existing code probably still writes CalibrationCoefficient. So sensor 0's correction becomes a property that wraps that field rather than a new field, which keeps the two in sync. Sensor 1 gets its own field, defaulting to 1. The new doc comment says 0 means not calibrated, but the field still starts at 1 and a 0 factor would simply be multiplied in. So callers and the code that saves calibration need a look for how they treat 0. Tests should check that sensor 0 and sensor 1 apply their own factors, that turning the correction off returns the raw Read value, and that setting CalibrationCoefficient changes sensor 0's correction.